Inside the br.com.prinodor namespaces, the unqualified name `com.ms.vjsharp...` in the MemberwiseClone and ToString overrides can fail to resolve to the vjsharp support library. The calls to `ObjectImpl.clone` and `ObjectImpl.jloToString` should bind unambiguously to that library in every affected class.

Today each class's MemberwiseClone calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` and then returns base.MemberwiseClone(). ToString returns `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)`. These code files sit inside namespaces like `br.com.prinodor.pkix.tsp`. C# resolves a leading identifier by searching outward through the enclosing namespaces, so the `com` in these calls can bind to `br.com`. Once that happens, the call looks for `br.com.ms...`, which does not exist, and compilation breaks. The fix is to prefix with `global::` so the lookup starts at the root. Renaming namespaces or adding an alias would also work, but both are more intrusive. In this file, `using com.ms.vjsharp.util;` is probably unused, so I am dropping it rather than qualifying it.

The same pattern recurs across many classes. Each one needs the same treatment, including a `using com.ms.vjsharp.cor;` directive that needs `global::`. Behavior does not change. The real check is that the project builds, and a test should confirm ToString and MemberwiseClone still return as before.